The upgrade of a 7.2-era project that contains no device profiles has no test coverage. Such a project should still be accepted and merged into the target with its project row intact. That needs pinning so a later upgrade change does not quietly drop or reject these files.

clsProjectsUpgrade.UpgradeProject takes a source Projects set, a target, a third argument I pass as null, and two ciphers (StrongCipher.UNENCRYPTED for the source and the test's _cipher). It returns a bool for success. The nearby tests load fixtures from the Upgrade data folder. None of them covers a 7.2 project with no device profile data at all. That case is easy to get wrong if the upgrade path assumes related rows exist.

I build the source in memory rather than adding another XML fixture. A single project row is added through AddProjectRow(false, "new", "T3", "T3", "Default"). A version row stamped "1.0.0" and "7.2.4" gives the minimal shape and makes the missing profiles explicit. The target starts empty. The test should pin down two things: UpgradeProject returns true, and the target ends up with exactly one project whose ProjectName is "T3". That catches both rejection and duplication or loss of the row. No production code needs to change for this.